The Tombstone scene loader no longer compiles against the updated Gaia library. The part-options flags enum it relies on has been renamed in the library, and its members are now spelled differently (the no-cutbox and repeat-decal flags in particular). Also, the material master reference has become ambiguous. Tombstone needs to build again and keep behaving exactly as before. Decal and repeat-decal parts still get no collider, billboards still get set up, and the material master is still loaded when it is enabled.

Right now Tombstone reads each part's flags through `part.Options.HasFlag(PartOptions.X)` for NoCutbox, Decal, RepeatDecal and Billboard. Those flags decide `partData.noCutBox`, whether `LoadMesh` gets a collider, whether a `Billboard` component is added, and which material sets (`billboardMaterials`, `decalMaterials`, `decalRepeatMaterials`) the material id goes into. The library now exposes the enum as `PartOption`, with members `NoCutBox` and `DecalRepeat` in place of `NoCutbox` and `RepeatDecal`. So every reference here fails to compile, even though the meaning is unchanged.

The fix is a straight rename at each use site: `PartOption.NoCutBox`, `PartOption.Decal`, `PartOption.DecalRepeat`, `PartOption.Billboard`. I keep the logic exactly as it is. In particular, useCollider stays false when either decal flag is set. I considered adding a local alias or a shim enum, but that would only hide the library rename and leave two names for one concept. I also have to map RepeatDecal to DecalRepeat, not to something similar, or repeat-decal parts would quietly get colliders or land in the wrong material set.

`MaterialMaster.Open` also becomes ambiguous. It probably clashes with another `MaterialMaster` type now visible from the project's own namespaces. I qualify it as `GaiaLib.Serialization.MaterialMaster` rather than removing a using directive, because other code in the file may still need that directive. Other callers of the old enum in the project probably need the same rename, so I'll search for it. A check worth having: load a pack that has decal, repeat-decal, billboard and no-cutbox parts, and confirm the colliders, billboard components and material-set contents are the same as before.